The service registration in ExampleHost turns three configured addresses (Agents:BaseUrl, NoteStream:BaseUrl and StandIns:ServerUrl) into HTTP client base addresses. Each one copies the same trim-and-append-slash expression inline, so the rule is written three times and can drift if one copy is changed. The doc comment on AddServices also lists its settings in an awkward run-on with odd line wrapping. I want a single way of normalising these addresses used for all three, and a cleaner summary of the settings. Registration behaviour should stay exactly as it is.

AddServices reads three URLs from configuration and sets them as HttpClient base addresses. Today each site builds the address the same way: `config[key]!.TrimEnd('/') + "/"` wrapped in `new Uri(...)`. The trailing slash matters because a base address without one drops its last path segment when relative request paths are resolved against it. So the normalisation is a real rule, not just style, and having it copied three times means any fix to one copy could miss the others. Agents:BaseUrl is already built once and shared by the three voice runners, but NoteStream and StandIns still build theirs inline inside their configure lambdas.

I plan to add a small local function inside AddServices that takes a configuration key and returns the normalised Uri, and to use it at all three sites. A local function is enough. The rule only matters in this method, and a shared helper or options type would add more than the problem needs. Agents keeps its single up-front evaluation. NoteStream and StandIns keep calling inside the lambdas, so they are still evaluated when the client is configured, as they are today. A missing key still hits the null-forgiving `!` and fails the same way it does now, so error behaviour does not change. I am also rewording the summary comment so it reads as one list of settings ending in "and SignIn:UserName". The settings named and the environment variables stay the same.

A test should confirm that for each of the three keys, a configured value with or without a trailing slash produces a client whose BaseAddress ends in exactly one "/". It should also check that a value ending in several slashes is trimmed down to a single one.